In the right-prism (KolmyHranol) calculation control, the local flag that records whether DopocitatTeleso failed is named as if it meant "calculated". It is set to true when the calculation fails, and then it decides whether focus is moved to a textbox. The misleading name makes the error handling hard to read and easy to break. The flag should be named for what it holds, and behaviour should stay the same.

Right now the code declares zXPocitano as false. For whichever radio button is checked (rbAVn, rbRoVn or rbRvVn), it calls tKH.DopocitatTeleso with the matching KolmyHranolMetodaVypoctu value. If that call returns false, it sets the flag to true. When the flag is true, the code enters the branch that tries FocusNaTextbox. So the flag is true exactly when the calculation failed. The exact meaning of zXPocitano is unclear, but it reads like "computed", which is the opposite of what it holds. That is the only problem here, and it is one of readability, not logic.

I'll rename it to chybaVypoctu, meaning calculation error, to match the existing chyba string passed by ref. I'm not inverting the flag's meaning, because that would mean flipping every assignment and the check for no gain and with more risk. The name and its four uses are all inside this method, so nothing else in the file needs to change. Behaviour is unchanged, including the case where no radio button is checked and the flag stays false. A test only needs to confirm that a failing DopocitatTeleso still leads into the FocusNaTextbox path and a successful one does not.